The data model classes reach the session service message types, such as the item and unit-of-work messages, through the SimSessionService qualifier. Those message types now need to be referenced as Messages. Shape and its sibling model classes should build, take and return these messages under that name, with no change in behaviour, so that the data model keeps compiling against the messages.

Shape has two touch points with the session service messages. Its constructor takes a SimSessionService.ItemMsg. GenerateUowToUpdateShape builds a SimSessionService.ItemMsg for itself and wraps it in a SimSessionService.UnitOfWorkMsg. That unit of work is addressed to the owner, with namespace, top object id, name key, item type and message id taken from the owner, and it carries this shape as its only dirty item. The other data model classes follow the same pattern: FluidType, Model and the blend-related class use these types in constructors, in ProcessUnitOfWork overrides and in the delete and create helpers. I am switching every reference to the Messages qualifier together, because overrides such as ProcessUnitOfWork have to match the base signature exactly. One file also changes its Constants import to a using static, which is probably part of the same rename.

I am changing only the type qualifier. The object initializers, field assignments and the copying of the input dictionaries all stay the same, so callers' dictionaries are still never modified. The base class signatures and any other files still using the old name need a look, since partial migration won't compile. A test should build a UnitOfWorkMsg through GenerateUowToUpdateShape. It should check that the message carries the owner's keys, a single dirty item with this shape's ObjectId and Name, and that the caller's dictionaries are unchanged.